VallaLin's line setup, line list and display-control code refer to line codes, an address type and speed-mode values by names that the shared enums do not define, so that code cannot build. Those names should resolve to the existing codes, keeping every current name and value as it is.

Today `CommunicationLineType` only has names such as `K_LINE_CODE` = 1, `ETHERNET_LINE_CODE` = 4 and `ISO_CAN_FD_LINE_CODE` = 8. `AddressType` has `StaticTable` = 2, and the enum ending in `MaxSpeed` and `Custom` has no other names for them. VallaLin spells these differently: `kline`, `isocan`, `isoCanFd`, the `LINEA_…K` and `CAN_FD` line names, `STATIC_TABLE_VAR`, `CON_AD_OGNI_GIRO` and `PER_PASSO`. It also needs one value for the RP1210 line. I could rename the members, or add a mapping layer inside VallaLin. Renaming would break every caller that uses the current names, and a mapping layer only copies the values a second time. VB allows two enum members with the same value, so I add the other names as aliases. Each alias is set to the existing code or member, so no value moves. The RP1210 line becomes a module constant equal to `ISO_CAN_FD_LINE_CODE`.

One thing needs care. Once a value has two names, `ToString` and `Enum.GetName` may return either one. Anything that prints or parses these names, for example a line list built from enum names, still needs a look. A test should check that each alias equals the code it stands for and that the original members keep their values. The line-setup tests, through VallaLin, probably also exercise the line codes.